The per-axis GUI scale factors in the siren toggle's OnGUI are named `ratio` and `ratio1`, which doesn't say which axis each one scales. Clearer names are wanted so the 800x480 scaling is easy to follow and matches the menu buttons. Behaviour must stay the same.

Right now OnGUI divides `Screen.width` by 800 and `Screen.height` by 480. It stores the results in `ratio` and `ratio1`, then builds `GUI.matrix` from them with each axis scaled separately. Only the vector's position tells you that `ratio1` is the vertical factor. The menu buttons script uses the same pair of names for the same layout, so I'm renaming both places together to `ratioX` and `ratioY`. That way the two scripts stay consistent, and a reader can see that a non-5:3 screen stretches each axis differently.

This is a rename only. The math, the matrix and the siren button's `Rect(10,0,100,100)` don't change, so nothing should move on screen. A check should confirm that at some resolution other than 800x480 the siren button still lands on the same pixels as before. I'll also look for any other script that still uses the old names.